The RTTypeModel serializer writers guard against subclasses with an exact-type check. That check is cluttered with redundant casts to object, in forms like ((object)obj).GetType() and (object)x.GetType() != (object)typeof(...). The casts make the guards hard to read and inconsistent from file to file. I want the guards written plainly and uniformly across the partial class files. Behaviour must not change: exact types still pass, and derived instances still throw ThrowUnexpectedSubtype.

Each Write method starts by comparing the runtime type of its argument with the exact persistent type. If they differ it calls TypeModel.ThrowUnexpectedSubtype, because a subclass's extra members would otherwise be dropped without notice. The casts add nothing. GetType is non-virtual on object, and these parameters are reference types (the Persistent* classes, a PrimitiveContract and a List), so calling it directly gives the same Type. Casting both operands to object turns the comparison into reference equality. Type's own != operator is probably reference-based for runtime types as well, but I should confirm that before treating the two as equivalent. Once confirmed, dropping the casts changes nothing.

I'll remove the casts everywhere: in the objType locals, in the inline if conditions and in the arguments passed to ThrowUnexpectedSubtype. The comments and field-writing logic stay as they are. I won't pull the guard into a shared generic helper. The writers are static overloads spread across several partial files, and a plain per-method check keeps each writer self-contained. The other partial files that carry the same pattern need the same edit so the style is consistent. Tests should pin the behaviour: writing an exact-type instance succeeds, and writing a derived instance still raises the unexpected-subtype error, with the derived runtime type passed to ThrowUnexpectedSubtype.